The credits screen always reads "Xml/credits.xml" and always logs the analytics screen name "Credits". We want to reuse the same scrolling-credits screen for other content, such as a second credits list, without copying the class. Each variant should be able to supply its own XML source and its own analytics screen name.

Right now CCCMenuCredits hardcodes two strings. OnStart passes "Credits" to CGoogleAnalyticsManager.LogScreen. The setup code passes "Xml/credits.xml" to GetRootNodeFromXmlDocument before calling CreateCredits. Everything else is already generic: it finds the title, text and image template objects, builds entries from the XML root, then destroys the templates. So the only thing stopping reuse is those two literals.

I'll move them into protected fields, m_XMLPath and m_GoogleAnalyticsScreen, with the current values as defaults. A subclass can then assign different values in its constructor, the same way the base constructor sets GuiScene. I could add more constructor parameters or virtual properties instead. Plain protected fields match how this class already configures itself, and existing callers keep working untouched.

One thing to watch is timing: a subclass has to set the fields before OnStart runs and before the XML is loaded, so the constructor is the safe place. A test should check that the default credits screen still loads "Xml/credits.xml" and logs "Credits". It should also check that a subclass with overridden values loads its own file and reports its own screen name.